The smart-organize paper control stops reacting to catalog refresh messages after it has been unloaded and loaded again, for example when the user navigates away and comes back. The catalog list then goes stale. Every time the control is loaded, it should receive catalog refresh messages. Separately, selecting a book node can crash when the control's Tag is not the expected conditions view model.

Right now the control registers for PaperMsg.MSG_REFRESHCATALOGLIST with RefreshCatalogList in its constructor. Per the existing comment, the registration is removed in the Unloaded handler. The constructor runs only once, so a second Loaded leaves the instance unsubscribed. I'll move the Register call into OnLoaded, next to the isFirstLoad and _parents reset, and rewrite the constructor comment. That pairs subscribe and unsubscribe with the load lifecycle. The alternative would be to stop unregistering in Unloaded, but that keeps an unloaded control subscribed and receiving refreshes. It also holds a reference to a control that may never come back. The query-condition control in the select-question view has the same constructor/Unloaded pattern and should get the same treatment. Its run-type registration stays in the constructor.

Edge case: a first Loaded should register only once. I'm assuming Unloaded always runs between loads. If the messenger allows duplicate registrations, a double Loaded could double-fire RefreshCatalogList, so that needs a look. While I'm here, the book-selection handler casts Tag with `as` to SmartOrganizeConditionsViewModel and then dereferences vm.ConditionList. I'll add a null check so a different Tag skips the book-changed prompt instead of throwing. A test should load, unload and reload the control, send the refresh message, and confirm RefreshCatalogList runs exactly once.